When goods are exchanged in the idol goods dialog, the total shown in the dialog does not match the amount the user's money actually goes down by. The shown total should be exactly what gets charged, so players are not misled about the price.

In the goods exchange test, the first idol's tab opens an item, raises the count with COUNTER_SET's BtnUp, taps BtnExchange and confirms. Nothing checks that the total in DLG_EXCHANGE matches the amount deducted from User.Rich. I need to make the shown total and the real charge agree, probably by having both come from one calculation. Some of that fix is likely in the dialog or exchange code, which still needs a look. Then the test has to pin the two together.

In the test I record User.Rich and the text that Play.Shows returns for m_total before the exchange. After Confirm I check that the text ends with the quoted difference. I compare against the real drop in money, not a price I work out by hand in the test. That catches any mismatch in count or unit price. Here the count is above one, after a single BtnUp press, so per-unit mistakes also show up.